The AI parts tests rebuild, by hand, fixtures that the AI tests already have. These include the pirate prefab, the turn joint on the hovering Maximillian body, and its flight path of nodes. They also keep a private helper that picks out the first bot gun template. These copies can drift from the AI tests' versions, so a change to how a pirate or hovering bot is built has to be repeated in several places. I want these tests to use the same shared fixture builders, so each fixture is defined once and the tests keep behaving as they do now.

The parts tests build their fixtures themselves. The bot helper that adds parts to a GameObject gives its Inventory a one-item default inventory through a local Gun() helper. Gun() just returns AITests.BuildGunTemplates()[0], with "BotGun" as the default weapon identifier. The Maximillian prefab gets a ConfigurableJoint whose slerpDrive uses Position mode, spring 20, damper 4 and max force 100. Its five fly nodes come from a loop at x = 4 + 4i, y = 2, each connected to the next with MoveType.Fly. The pirate search test does a lot of work inline. It strips the player controller from the player prefab and sets the EnemyPawn tag, the PiratePawn layer and team 1. It then adds the gun, PirateController and the idle, investigate and aggressive states. AITests does almost the same work in private helpers, and that duplication is the problem.

My plan is to make those AITests helpers internal and call them from here. The joint setup moves into AddTurnJoint(GameObject) with the same drive values, and both AITests' bot body and the Maximillian prefab use it. AirRoute becomes internal. It wraps NodeRow(x0, x1, step, 2, Fly), so AirRoute(4, 20, 4) should give the same five nodes at x = 4, 8, 12, 16, 20 on y = 2. I still want to check that NodeRow includes x1 and links neighbours the same way the old loop did, because idle.m_patrol points at nodes[4]. The pirate builder in AITests hardcodes AIStateIdle_Patrol, but this test wants plain AIStateIdle. So BuildPiratePrefab gets an idle-state Type parameter instead of a second near-copy, and AITests' own patrol test passes typeof(AIStateIdle_Patrol).

One edge case matters here. The shared pirate builder sets the inventory to the full BuildGunTemplates() array, not just the first item. To match that, and to drop Gun(), the bot helper here also takes the whole array. The default weapon identifier stays "BotGun", so the pawn should still equip the same gun. If the template array ever holds more than one item, bots would carry the extras too. I should check what BuildGunTemplates returns. The shared pirate may also set things the inline version did or didn't, such as team and tag. Its summary describes the same body, layer, gun and states. I'll confirm the team-1 assignment is there too.

Other callers need updating alongside this. AITests' patrol pirate test now passes its idle type explicitly. The doc comment on the search test should say it uses AITests' pirate with the idle state, and the builder's summary should say the idle state is given. Separately, other test files are also moving to shared GameTest helpers such as NewMainCamera and NewBox. That is in the same spirit, but it does not affect this file.

No new behaviour needs testing. The existing tests are the check. The Maximillian patrol test should still reach nodes[4]. The pirate at x = 8 should still get alerted, search, and turn suspicious after its timeout. AITests' patrol pirate should still walk between route[6] and route[4]. If any of them changes behaviour, the shared fixture differs from the inline one, and I need to reconcile that rather than fork the helper again.